Merging two optional pairs of values, such as partial deactivation extents, has no shared helper. Callers need to combine two optional (double, double) pairs, taking the larger value in each position. When only one pair is present, that pair should be kept as it is. When neither is present, the result should be empty.

The utility class in SolverMc already holds small static helpers, for example WriteAllText. I am adding a static method that takes two nullable (double, double) tuples. When both have values, it returns a new tuple built from the per-item Math.Max. Otherwise it returns a ?? b, so a single present pair passes through unchanged and two nulls give null. The elsewhere field partial now carries named elements from_in and from_out. Those names erase to Item1/Item2, so an unnamed tuple signature still accepts it. I keep the helper general, not tied to that field.

A test should cover four cases. Both present with the maximum split across positions, e.g. (1,5) and (3,2) giving (3,5). Each side null alone. Both null giving null. Whether callers should now use this helper, for example when merging deactivation records, probably needs a look.